The Listings and Purchases form handlers each carry their own identical copies of the tag-persistence logic. That logic restores control Tags (EntryIDs, file paths) from the item's "<control>Tag" fields when the form opens, writes them back on save, and fills the template combo boxes. Because the code is duplicated, every fix has to be made twice, and the two copies can drift apart. I want this behaviour defined once and shared by both handlers. Each form should keep working exactly as it does now.

Today ListingsFormHandler and PurchasesFormHandler each hold a private taggedControls array, a private TaggedControl(name) that picks the right UserForm page, and private RestoreTags, StoreTags and FillTemplateCombo methods. The last three are word for word the same in both handlers except for one detail in RestoreTags. Listings puts the AssociatedClient EntryID on the FullName control of ufPropertyInformation. Purchases puts it on the FullName control of ufReqiurments. The list of control names and the page lookup really do differ per form. The looping over the names does not.

The classes are partial, and the shared base is the natural home for this logic. I'll move RestoreTags, StoreTags and a static FillTemplateCombo there, typed against the Forms interop alias. I'll add a virtual TaggedControls property that returns an empty array, plus a virtual TaggedControl that returns null. Each handler overrides both with its own array and page lookup. The one real difference in RestoreTags becomes a parameter: the caller passes in its FullName control. That is simpler than adding another virtual just to find the client-name box.

StoreTags keeps the ref bool cancel signature so it still fits the Write handler delegate. Listings hooks it up directly. Purchases uses CiEvents_Write, which probably calls StoreTags, so that needs a check. The base needs System.Collections.Generic for List<string>. A test should open and save an item in each form. It should confirm that every tagged control's Tag makes the round trip through its "Tag" field, that FullName gets the AssociatedClient value, and that a null field leaves the Tag null.